The relation classes build each EntityRelation with a cast of a RelationType value to RelationType, which is redundant. It adds noise and may trigger analyzer warnings. Drop the redundant casts across the relation classes so the code is cleaner, and keep behaviour unchanged.

In this file, the getter for the SupplierOrder relation seen from Discount constructs an EntityRelation and passes (RelationType)RelationType.ManyToOne as the first argument. The value is already of type RelationType, so the cast does nothing. Other relation classes use the same pattern with ManyToOne and OneToMany, sometimes with a space after the cast and sometimes without. I am treating this as a cleanup. The constructor receives exactly the same value as before, along with the same navigator name, "SupplierOrder", and the same false flag. The field pair order stays as it is: SupplierOrderFields.RspId first as the PK side, then DiscountFields.RspId.

I could also shorten the fully qualified SD.LLBLGen.Pro.ORMSupportClasses names with a using directive. That would touch more lines and mix style with substance, so I am only removing the cast. I need to apply this to every relation class that has the pattern, which includes files I am not editing here. A search for "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)" afterwards should find nothing. No behaviour changes, so a build plus the existing relation and fetch tests should be enough.